A command cannot tell whether it is still in effect. A callback that arrives late, after the command has been undone or finalised, may act on a command that no longer applies. There is also no way to record that the window showing a command closed before the command ran. Both should be knowable.

Right now CmdBaseModel keeps mInited for whether the command was set up, and failedToBreak for chain failure. Execute just calls DoExecute, Unexecute calls DoUnexecute, and Final calls DoFinal and clears mInited. Nothing records whether the command is currently executed. A callback that outlives the command, such as a window-close or map event, has no flag to check before acting.

I'll add a public executed property with a private setter. Execute sets it before calling DoExecute. Unexecute and Final clear it. I clear it first in each method so the state is already correct while the Do hooks run. Keeping the setter private means only these three lifecycle methods change it. mInited alone can't do this job, because a command stays inited after Unexecute.

I'll also add a public closeWin field so the owner can mark that the command's window closed before the command ran. I still need to check where it gets set and read.

A test should cover the sequence Execute, then Unexecute, then Execute, then Final, and check the flag after each step.